The Random button makes invalid barcodes for types like UPC-A when "check digit" is unticked. Their symbology always includes a check digit, so those entries come out without a valid one. Random generation should always produce valid codes for such types, with a correct check digit, whatever the checkbox says. Other types should keep following the checkbox.

Right now butRandom_Click passes chkChkDig.Checked straight into addentry as the add-check-digit flag. randomcode also uses the checkbox, with only the Code 128C exception, to decide whether to leave one digit free for the check. With the box unticked, a UPC-A entry is just random digits at full length with no computed check digit, which is not a valid UPC-A. The cause is that both places treat the check digit as optional for every type. I will make both places treat it as required for types whose symbology includes it, using the existing set of such types, by ORing membership into the checkbox test. It has to change in both places together: if only addentry forced the digit, the code would come out one digit too long. The Code 128C exception stays, since its check adds two digits to an even count.

A test should pick UPC-A with the checkbox off, make three codes with quantity two, and check that each one equals its first eleven digits plus the check digit that upcA computes.